The channel classes in ixneVio.Data refer to the direction and address-type enums by member names that no longer match the shared enum. This file uses being_read, being_send and x400. Each channel should report its fixed direction and X.400 address type under the canonical member names, so that everything compiles and agrees.

In this file, two channel classes have fixed getters with no setter. The receiving one returns ChannelDirection.being_read, and the sending one returns ChannelDirection.being_send. Both return AddressType.x400. The names are lowercase and unusual. Other channel classes use Out, In, Outbound, Inbound, INCOMING, HarddiskSend, Email and AS2 for the same ideas, so the enum has probably been trimmed to one vocabulary: Send, Receive, X400, EMail, EdiInt and None. I map being_read to Receive, being_send to Send, and x400 to X400. The values stay constant; only the names change. I don't alias the old names in the enum, because that would keep the inconsistent spellings alive.

Other files need the same renames, and several ManagedField defaults move to None. Some Pop3 classes also switch to ixneVio.Data.IChannel. I still need to check whether this file's classes declare an interface or a default that needs the same treatment. A test should create each channel and assert that Direction and AddressType return the expected canonical values.